In the form code, one constant named for an averaging count (`AC2_STAT_AVG_COUNT`, value 100) is used for several unrelated things:

- the default response rate when quantity index 0 is selected,
- the pause before reopening the port or switching station IDs,
- the mapping of a "00" device name to station 100,
- the marker that resets the factory DAC calibration point indexes.

The name explains none of these. A future edit to it would silently change all of them at once. I want each use to say what it means, so that each can be read and changed on its own. Runtime behaviour must stay exactly as it is now.

The form currently uses `AC2_STAT_AVG_COUNT`, a class-level constant of 100, wherever it needs that number. The name suggests a statistics averaging count, but none of the places that use it average anything. The two quantity combo handlers set `numericUpDownResponseRate1`/`2` to it when `quantity_sel_to_mb_idx` returns 0, and to 95 otherwise. `Thread.Sleep` uses it as a delay in milliseconds before reopening the port and in both station-ID switch paths. The device-name parser uses it as the station a parsed ID of 0 becomes. `FactoryDacButtonControl` uses it as a sentinel: when `selected_id` equals it, the handler enables the four channel buttons and the output textbox and resets all four `ChOutputPointIdx` entries.

So one number carries four meanings, and the only thing they share is the value 100. Of those meanings, only the calibration sentinel is a true named concept that two ends of the code must agree on. The caller passes it in after `factory_analog_calib_ui_init`, and the handler compares against it and stores it as a point index. The other uses are plain literals: a default rate, a delay, and a fixed mapping of "00" to station 100.

My plan is to rename the constant to `CALIB_INDEX_RESET` and keep its value of 100. I will add a comment saying it is the argument that resets the point indexes, and that as a point index the next increment wraps it to 0. Every other use goes back to a literal 100. The station mapping gets a short comment, because "00 means 100" is not obvious.

I considered introducing separate named constants for the sleep, the rate default and the station. I decided against that. Each appears in only a couple of spots, the intent is clear from the surrounding call, and adding more constants would just move the question of what the names mean somewhere else. The important thing is that the calibration sentinel can no longer be changed by someone tuning a delay, and the reverse.

Every substituted value is the same 100 as before, so behaviour is unchanged. The only thing to watch is that each site is classified correctly. All six sites in `FactoryDacButtonControl` and its reset caller must use the new name. The point-index assignments matter most, because the wrap-to-0 behaviour depends on the stored value matching what the increment logic expects. That increment logic lives elsewhere and still needs a look to confirm it compares against the same value. Assigning an int constant or literal to a numeric up-down `Value` works as before. The declaration lives in another part of the partial `FormMain` class and is renamed there. I also still need to search the project for any other remaining reference to `AC2_STAT_AVG_COUNT`, since the build will fail if one is left.

Tests should pin down the values that must not move:

- The response rate becomes 100 for modbus index 0 and 95 otherwise.
- A parsed device ID of 0 becomes station 100.
- Calling `FactoryDacButtonControl` with the reset value enables the channel buttons and the textbox and sets all four `ChOutputPointIdx` entries to the reset value.
- The following call with `ChOutputChannelIdx` still drives the first channel.